The plugin no longer builds against the current shared libraries. The ArbExtra namespace it imports is gone, and the empty-GUID constant on ArbGlobal that it uses under the name GUIDEmpty is now called GUID_ZERO. Several enum members used in form designers have also been renamed. The code should compile cleanly against the updated libraries and behave as before. Opening forms with an empty GUID, such as sync customers and toolbar buttons, must keep working. The printer fallback when a Pos record has no printer must also keep working.

In this file the using directive for ArbExtra is unused now that the namespace is gone, and it breaks the build. The file also refers to ArbGlobal.GUIDEmpty in four places. The "sync_customers" branch and the toolbar-button click handler both pass it to ArbPluginGlobal.showForm. The print path uses it to seed printerPatternGUID and then compares against it, so that printerGUID is used when no Pos row matches or the pattern has no printer. The library now exposes that value as GUID_ZERO, so each of these references has to switch to the new name.

I'm renaming to the library's constant rather than adding a local empty-GUID literal. A local literal would create a second source of truth. If the library's idea of "empty" ever differed from a hardcoded string, the fallback comparison would quietly stop matching. The comparison only works if the initial value and the checked value are the same constant, and they both change together here.

Other files need the same treatment. Their ArbExtra imports go away, and the designer files need renamed enum members: TTypeEdit values such as Real, Percent, Integer and Naturalnumber change to Decimal or Number, ArTypeGradient members become tg-prefixed, and some TypeImage members change, for example Check becomes Ok and Reload becomes Refresh. I should check that the remaining files still reference nothing from ArbExtra. A test should confirm that printing with a Pos GUID whose pattern has no printer falls back to the job's printerGUID. It should also confirm that showForm opened with the zero GUID still opens a new-record form.